The storage chest's screen should let the player cap how many of the chest's slots are in use, but today a chest's inventory is created without allowing its capacity to be limited, so that control has nothing to act on. A chest should come out of the build step with its full slot count, still adjustable downward from its screen. The chest definition also repeats rotation, variant switching, list creation, hologram data and build-replace code that any plain machine would need. That copy should go, with no change in how chests rotate, switch variants or get replaced.

Right now `InitInstance` on the chest picks a size, either the first entry of `inventorySizes` or `invSizeOutput` when that list is missing or empty. It then creates a single `Inventory` of `size.x * size.y` slots at `maxStackSize`. The inventory is never marked as capacity-upgradable. So, probably, the chest screen's slot-limit control treats it as fixed. The fix I want is to set `capacityUpgradable = true` where the inventory is built, with a short comment saying why. The slot count and stack size stay the same, so old saves and existing layouts keep their full capacity until a player lowers it.

The rest of the chest class is boilerplate. Its `RotateBy` normalizes the yaw into 0–359 for both positive and negative steps, then calls `InitGridInfo`. `CanChangeVariant` returns `hasVariations`, and `ChangeVariant` only writes `variationIndex`. It returns an empty `MachineInstanceList` and an empty `StreamedHologramData`. `BuildReplace` erases the old machine and rebuilds the replacement at the same yaw and voxel position. The generic base class now provides all of these as virtual defaults. I'm deleting the chest's copies rather than keeping them as explicit overrides, because the bodies are the same.

One thing to check: the base versions go through `inst.myCommon`, while the chest used `inst.commonInfo`. I need to confirm that `myCommon` on `ChestInstance` refers to the same data by reference, or rotation and variant changes would be lost. Conveyors keep their own overrides.

A test should build a chest and assert that its inventory can have its capacity limited and has the expected slot count. It should rotate the chest by negative and positive amounts and check the yaw wraps correctly. It should also change its variant, and replace it with another machine to confirm the yaw and position carry over.